For Metro invoices fetched over the API from a provider whose path points at a custom address rather than the default, the provider's start date should advance only after every document in the batch has gone through the import procedure. If the procedure rejects a document, the start date must stay where it is, so that the next run asks for that document again instead of silently skipping it.

The test sets up a provider with format Metro-API-INVOIC, protocol https and a cale pointing at a sandbox host. The web stub serves an invoice under that host's invoices/LOC1 path, and the import procedure is EDI_Import_Lipsa, which probably refuses everything. What I need is for the fetcher to honour the configured address, probably combining its host with the LOC1 location. It must also leave data_start untouched when any document fails the import. Once the procedure is switched to EDI_Import_Metro_INVOIC, the same document has to be requested again and imported, and data_start moves to today. I still need to check how the Metro fetcher builds its URLs today and when it writes data_start. Most likely it ignores cale or writes the date before the import results are known, so I will move that write until after the results are checked.

The test pins three things. The first run imports nothing and keeps the original start. The second run imports exactly INV-2.xml with its body. The start date ends up equal to DateTime.Today. A partial failure across several documents should keep the date too, but the single-document case is enough here.